The text-wrapping helpers carry names that say nothing about what they do. ReadUsingInfo splits text into lines, ShouldEqual measures text, and MakeArc counts how many characters fit. Every caller, including the chart legend layout, reads wrongly because of this. Rename them after their real jobs so the rendering code can be read and maintained without tracing into the helpers. Behaviour must not change.

In the legend code, TTextWrapper.ReadUsingInfo is called twice: once to add up the total legend height, and once to wrap captions at either their own width or the column width minus the symbol margin. Its documentation says it splits text into lines that fit a width and measures them, so SplitLines is the honest name. The same confusion runs through the wrapper. ShouldEqual returns a measured TUISize and a descent, so it becomes MeasureText. MakeArc works out how many characters from a start position fit under maxWidth, so it becomes CountFittingChars.

I rename rather than wrap the old names in aliases. The methods are internal, so there are no outside callers to keep working. Every call site has to move together, and that includes the cell text renderer, the XLS adapter, the autofit code and the tag measurer. Arguments and their order stay exactly the same. The project has to build with no remaining references to the old names. Existing rendering and autofit tests should pass unchanged and give identical line splits and sizes.